Several repository methods insert rows without filling in their creation timestamps. These are the personal-area rating saved by SaveNewPersonalAreaRating, new push tokens from SaveTokenAsync, queued report act files, and Alfa unbind orders. The affected fields are the rating's DateTimeUtc, the token's CreatedUtc and UpdatedUtc, and CreatedUtc on the other two. They end up at the type default instead of the moment of insertion, so anything that sorts, audits or ages these records gets wrong data. Each insert should stamp the current UTC time, and tests should check it.

Right now SaveNewPersonalAreaRating builds a UserPersonalArea_Rating with only UserId and Rating. The new-token branch of UserPushTokenRepository.SaveTokenAsync sets UserId, FCMToken, DeviceId and DeviceInfo but no timestamps. SaveReportActFileQueue sets only ReportId. AddAlfaUnbindOrders sets BindingCardId, BindingId and CreatedBy. Nothing else in these paths appears to assign the time columns, so probably they are saved as DateTime default. I still need to check whether the database has column defaults that the model would suppress. The plain fix is to assign DateTime.UtcNow in each object initializer. That matches what these repositories already do elsewhere, for example DateDeletedUtc on cards. I prefer it to a SaveChanges interceptor or a store-generated value, because those would reach every entity and change behaviour well beyond these four inserts.

For push tokens, the new-token branch sets both CreatedUtc and UpdatedUtc. The update path that replaces fcm-1 with fcm-3 on device-1 still needs a look to see whether it already touches UpdatedUtc, so the test only asserts on device-2, which is never updated after its insert. Two separate DateTime.UtcNow calls can differ by a tick, and that is fine.

The tests should capture DateTime.UtcNow before and after the call and use Assert.InRange on the stored value. That avoids flaky equality while still catching an unset default or a local-time value. Entities are read back with AsNoTracking, or after ChangeTracker.Clear, so the assertions see the persisted row and not the tracked instance. For Alfa unbind orders I check every row with Assert.All, and the window includes SaveChanges because that method only adds to the context.